The HR pages read the language preference from a cookie named "HRCulture" with key "HRCultureID". The rest of the portal uses a single shared culture cookie. As a result, HR screens can ignore the user's chosen language, for example showing the wrong employee name on payslips. HR pages should follow the portal-wide language choice.

In the payslip click handler, the code reads Request.Cookies["HRCulture"]. When the "HRCultureID" value is "0", it fills EmpName from Label_Emp_Name_Ar. When the value is "1", it uses Label_Emp_Name_En. The same cookie and key lookups appear in the HR download, upload-validation and notification pages, and in the AdminCP Page_init direction logic. If the language the user picked is stored under a different cookie name, these lookups find nothing or a stale value. The page then quietly skips setting the name or shows messages in the wrong language.

Aliasing the two cookies or writing both would keep the split alive, so I'll just point every reader at "Culture" and "CultureID" and keep the "0"/"1" meanings as they are. When the cookie is missing, behaviour stays the same: EmpName is left unset. I still need to check where the cookie is written so the name matches, and search the project for any remaining "HRCulture" references. A test should set Culture/CultureID=1 and confirm the English name is passed to the payslip report, then do the same with 0 and the Arabic name.